In the document statistics window, typing a valid password into the password box has no effect: locked statistics stay locked, and the Excel export and archive menus stay hidden. Entering an accepted password should unlock the window and show those menus, the archive menu only for the enterprise package.

Today txbPwd has no handler in this form. Nothing reacts to what the user types, so IsPwd never becomes true here. A locked window (isStatLocked) keeps its main buttons disabled, and MenuExcelexport and MenuArchivio stay hidden. To react, the form first needs the configured password settings. So the settings-loading code must also read PwdNumber and the stored passwords into the form's fields, next to CompoInAllMisure and VendPrtCodiceArt. I react on TextChanged rather than adding a confirm button, so the window unlocks as soon as the entry matches.

On acceptance, the handler sets IsPwd and calls SetupMainButState(True) only if the window is locked, so an unlocked window is left alone. It shows MenuArchivio only when PkgLevel is "enterprise". Empty configured entries and a zero PwdNumber must never unlock. A test should check two things. A wrong entry leaves everything hidden. An accepted one shows Excel export, enables the buttons, and shows the archive menu only at enterprise level.